The report classes (clsReport2 through clsReport5 and clsSociety) still rethrow failures through the old VSTLError helper. Report methods should instead report errors through the project's current LANVOVEXError wrapper. Each should keep passing its own method name and module name, so that every report failure reaches callers along one consistent, current exception path. The comments should name the wrapper actually used.

Every report method in clsReport5, such as GetSBAcInterestNotAppliedRep, GetLoanRepaymentQuery, GetPMView and GetPMCharges, catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName, True). Sibling classes follow the same pattern. The wanted behaviour is that these go through LANVOVEXError with the same four arguments. The method-name string, g_modName and the True flag all stay as they are, and so do the Finally blocks that clear rsService, rs and similar locals. I'm swapping only the function name rather than adding a local shim that forwards VSTLError. A shim would keep the old name alive and hide which path failures really take.

At least one sibling file also changes its import from CBSBasic.basGen to CBSData.basGen, so that is probably where LANVOVEXError is reachable. Any file that calls it needs that import resolved, and I still need to check this file's imports. The explanatory comments that mention VSTLError need updating too, including clsSociety's note that the Oracle CREATE before the Try is not wrapped. A test should force a failure in one of these methods and check that the rethrown exception carries the method name and module, as before.